The reCAPTCHA check in IsValidResponse copies the user's captcha token into a local named `url`, which is confusing because it is a token, not a URL. Readers should be able to follow the verification request without stumbling over this misleading name.

Right now IsValidResponse reads the secret, copies the incoming `response` into a local called `url`, and then uses `url` twice. It is checked with the secret for null or empty, returning false if either is missing, and it fills the `response` query parameter of the siteverify request. The name suggests a web address when the value is the captcha token the client posted. That misleads anyone reading or debugging the request string. The copy adds nothing, so I'll drop the local and use the `response` parameter directly in both the guard and the `string.Format` call.

Behaviour stays the same. The same emptiness check runs, the query string is built from the same values, and the deserialization into GoogleVerificationResponse is unchanged. It's a rename only, so no new test is strictly needed. An existing test that checks an empty token returns false and that a valid token builds the expected request would still cover it. No other files change along with this one.